Several local variables in the SmartCraftChests wiring have cryptic names that hide what they hold. The SmartCraftStorage chest count cache type sits in a variable called `cstore`. The two Harmony prefix handles that guard network traffic are called `seen` and `left`, which says nothing about which prefix method each one wraps. Anyone reading or debugging the integration has to trace every assignment to understand it. The other files in this cleanup have the same problem. The names should say what each variable holds, and the behaviour must stay exactly the same.

The setup code resolves a set of SmartCraftStorage members through reflection. One of them is `TypeLookup.Find("SmartCraftStorage.Shared.ChestCountCache")`, and the result is stored in `cstore`. That variable is checked for null along with `unlock`, `own`, `context`, `find`, `radius`, `countUnlocked` and the seam methods. Later it is used to fetch the `TryGet` and `Store` methods passed into the chests constructor. The name `cstore` reads like "chest store" or "container store", and it suggests a storage component when it is really the count cache type. I'm renaming it `countCache` to match the type name and to fit beside `countUnlocked`, which is declared just above it.

In the guard block that runs once, under `_guardApplied`, two `HarmonyMethod` values are built with `Priority.First`. `seen` wraps `BeforePackage` and is attached to `ZRpc.HandlePackage`. `left` wraps `BeforeConnectionChange` and is attached to both `ZNet.StopAll` and `ZNet.OnNewConnection`. The name `left` is misleading, because `OnNewConnection` is a connection arriving, not leaving. The clearest fix is to name each handle after the method it wraps: `beforePackage` and `beforeConnectionChange`. That mirrors `nameof(...)` right next to each one, so nobody has to map a nickname to a method. I considered names based on the patch targets, but the second handle serves two targets, so naming after the prefix is the stable choice.

This is a rename only. Every read and write of the old names has to move, so that nothing stale is left behind: the declarations, the null check, the two `AccessTools.Method` calls, and the three `_guard.Patch` calls. All of them are locals inside methods, so no other file can refer to them. The priorities, patch targets, null-check order and the warning path stay the same.

The same pass cleans up similar spots elsewhere. In `ChestNames.Receiver`, the field `tr` becomes `_chest`. In `RepairNearby`, `reach` becomes `here`, because it is the player's position, not a distance. A stale comment in `SlotLock` that points at `LockPatch` now points at `LeftDownPatch`. The cosmetics panel uses `Cosmetics.Worn` and `Cosmetics.Nothing` in place of the raw `""` and `"-"` literals. `Lang.F` is now called with its arguments passed directly instead of in an explicit `object[]`. Those last two are probably safe only if the constants hold the same strings and `Lang.F` takes params, and I still need to confirm both.

No new behaviour needs a test. What matters is that the project compiles and that the integration still patches correctly. Starting with SmartCraftStorage and SeneaL UI loaded, there should be no "unknown shape" warning. The guard prefixes should still run on package handling, on stop, and on new connections. Chest counts should still go through the cache's `TryGet` and `Store`.